The data exchange code needs a shared home for its file writers, starting with delimited flat files and XML, along with a common error for when a target can't be opened, written or closed. The GDT import code must keep compiling and reading the Noah pipe exactly as before.

The GDT class sits in namespace QuareVel.DataExchange.GDT. `getNoahDataStream` is declared as returning a bare `Stream`, and today that name resolves to the .NET stream type through the file's using directives. It hands the open named pipe back as the stream to parse. Once the writers live in a sibling namespace, QuareVel.DataExchange.Stream, C# looks in the enclosing namespaces before it looks at using directives. So `Stream` inside the GDT namespace will bind to that new namespace and the file stops compiling. I will fully qualify the return type as `System.IO.Stream` rather than rename the new namespace, because the grouping is meant to stay.

While I'm here I'll drop the usings for QuareVel.DataExchange.DataSource and QuareVel.DataExchange.Settings. They are probably unused in this file, but I still need to check that nothing here depends on them. Any other file under QuareVel.DataExchange that uses a bare `Stream` will hit the same clash, so a full build is the real check. Behaviour doesn't change. A test only needs to confirm that the GDT path still parses data read from the pipe.